The inactive-customer query fails when it runs against the SQLite substitute database. It looks up the CLIENTE and VENDEDOR for each view row inside the projection, and the provider cannot translate that. The query should run there and still return one result per view row, with null customer or salesperson fields when nothing matches.

Right now the projection over listaCliente builds an anonymous object whose CLIENTE and VENDEDOR come from FirstOrDefault against uNIPRODEntities.CLIENTEs and VENDEDORs. Entity Framework turns a FirstOrDefault inside a projection into an APPLY. The SQLite substitute cannot translate APPLY, so the whole query fails there. The comment says the projection runs as a single SQL query and yields nulls when there is no match, and I want to keep both. I'll replace each lookup with a group join followed by DefaultIfEmpty, which gives a plain LEFT JOIN. The anonymous shape stays the same, so the later select into SC_ClienteInativado stays as it is. For the salesperson key I keep the (Int32?) cast on ven.IDVEN so its type matches row.IDVEN.

There is one risk. A join can multiply rows where FirstOrDefault took only the first match. If IDCLIENTE or IDVEN really are keys that cannot happen, but I should check it. A test should cover a view row with no matching customer or salesperson: the row must still appear once, with null name fields. The same pattern applies to the reactivated-customer and order DAOs, and I'll note the SQLite reason in each comment.